The marketplace buyer base class YC marks "no item chosen" with several different, unclearly named EMarketplaceItem members. Its initial state, reset paths and tick checks therefore disagree. After a purchase or a lost target, the next tick may not pick a new item at all. I want one clear empty state so the pick, cost and buy cycle works reliably.

Right now mp starts as EMarketplaceItem.B. It becomes C when the target is removed and D after a purchase. The tick calls A() to choose only when mp equals A, looks up a cost only when mp is not B, and buys only when mp is not E. Read literally, and unless these members happen to share a value (which is unclear), the reset states never match A. So after a purchase the chooser is skipped, and B() can run again with a stale item. The chooser and its subclasses have the same problem: the enchantment override sets mp to its own member, and the weighted picker writes B for "nothing" and D for "no target".

I am replacing all of these with EMarketplaceItem.Unknown as the single sentinel, and the other users of this flow are moving to it too. The tick then reads as one rule: if nothing is chosen, choose and price any pick; if a choice exists, buy it. A test should check three things. After a purchase or a target removal, the next ready tick calls A() again. When A() picks nothing, neither the cost lookup nor B() runs. A fresh instance starts out empty.